Slow motion leaks between scenes. If the ball dies, reaches an end trigger, or is hit by an enemy while slowed, the next scene loads still running at 0.3 time scale. Any scene change must start at normal speed. Also, passing through a trigger with a non-numeric name should leave the follow camera alone. The tests should cover both.

Time.timeScale is global and survives SceneManager.LoadScene. PJScript sets it to 0.3f when O is used, and the dieWall, End and goEnd handlers load a scene without restoring it. The same is true of playerRunner's dieWall and End handlers and of moveAlone when it hits the Player. I could reset the scale from a scene-load callback. Setting it to 1 right before each LoadScene is more direct, and each exit path can be tested on its own. In these tests I set Time.timeScale to 0.3f just before the hit or enter. Then I assert the loaded level and the time scale together as one tuple, so a failure shows both values.

The second problem is in OnTriggerEnter. When int.TryParse fails it writes 0 to num, not the -1 it started with. So index becomes 0, which the camera probably treats as a real slot. Forcing num back to -1 on failure makes the camera ignore it. The follow test should enter a plain "Cube" after the last numbered trigger and still expect the rig to settle near transforms[1]. The camera-return test is also too loose. Comparing only the length of the camera-to-player offset does not show the camera came back. I'll check that the camera is within 0.1 of start.